Each integration test class builds its own copy of the same large task JSON: the credentials list, service config, state, task options and staging properties. Only the type, feature name and resource block really differ. Any change to the task format has to be made in every test class. The group backup tests should describe only what is specific to a group task.

Right now GroupBackupTests.Task writes out the whole task document as a raw string. That document has the guid, the "GROUP" type, the QUEUED state, the "GROUP BACKUP" service feature, the sc1 service config with the CLIENT_ID, CLIENT_SECRET and TENANT_ID credentials from AgentRun, the group block, empty optionalProperties, forceFullBackup false, and the staging path and minimum free space. The Teams and SharePoint tests carry near-identical copies of this, and they are moving onto their restore fixtures' Task helpers. So the generic envelope should live in one place, on AgentRun, next to the existing ClientId, ClientSecret and TenantId and the shared Get, HasState and FinalState helpers.

I'll make Task here call AgentRun.Task with the guid, the type "GROUP", the feature "GROUP BACKUP", and just the "group" fragment with the same guid, externalSourceId and name "Finance". The AgentRun helper still needs to be written or checked. It must splice the fragment into settings and emit the same credentials, taskOptions and additionalPropertiesMap as before. Otherwise the existing group test, where the group metadata is posted and an unknown group fails, would change behaviour instead of staying as it is. That test is what confirms the refactor is sound.